The system requirements and language IDs appear as bare numbers in several places: byte sizes, shader versions, and 0/1/2 for English and German. The copies can drift apart, and the client and web-service ID schemes are easy to confuse. Each value should be defined once and referred to by name, with behaviour unchanged.

The shared constants class already holds the minimum RAM, GPU memory, free disk space and shader majors. The system test dialog ignores them and repeats 2147483648ul, 268435456ul, 1073741824ul and 2 in both its display and pass/fail code. Startup calls GetCurrentLocalisationID(1) and SetLanguage compares against 1. VersionInfo maps client 0 to 2 and client 1 to 1, which hides that the client and web service use separate ID schemes. I'll add named client and web-service language IDs for English and German, and route every use through them and the existing size constants. The (long) casts on the size constants are redundant: 0x80000000 is a uint literal and converts implicitly to long.

The dialog now compares ulong results against long constants. Because the values are positive compile-time constants, they should convert implicitly. I still need to check that the GetPrettyComputerSize and SysUtil signatures compile. Tests should pin the byte values, the German-culture default of 1 and other-culture default of 0, and the client-to-web-service mapping.